The European Roulette 2 info panel test calls the panel's handler methods directly, such as OnRulesPressed, DetailsPressed, OnResultPressed, viewResultPressed and OnReportPressed. A broken or missing button-to-method hookup in the scene layout would therefore never be caught. The test should press the panel's buttons the way a player does: rules, details, result, result view, report, and the report panel's view button. Only then does a pass show that each button reaches its handler. The report panel's view button should also be exercised, which the test skips today.

The test opens the game, takes `game.infoPanel` and drives it by calling its methods straight away. This skips the `Button` components entirely. The test does click the history rows through `GetComponent<Button>().onClick.Invoke()`, but the tabs and actions are plain method calls, so the wiring is never tested. On top of that, `report.reportViewBtn` is only waited on for interactability and is never pressed. Nothing checks that a report refresh leaves the button usable again.

For button presses to work in the player, the scene layout has to wire the listeners the way the scene file does. That code is changing alongside this. It maps rules, history (as `OnHistoryPressed(false)`), result, details, report, result view (as `viewResultPressed(false)`) and `reportPanel.reportViewBtn` to `OnViewReultPresed`. The ABC tests are getting the same treatment. Given that wiring, this test replaces each direct call with `onClick.Invoke()` on the matching button: `rulesBtn`, `detailsBtn`, `resultBtn`, `resultViewBtn` and `reportBtn`. I keep the existing assertions as they are. These cover the active tab after rules, the chip clip played, the detail rows, the result texts before and after a view refresh, and the report figures. Since they are unchanged, any difference in behaviour would come from the wiring and not from the checks.

I also add a press of `report.reportViewBtn` and then wait until it is interactable again before `PrintReport`. The `reportData` assertion then runs after a refresh as well. `PrintReport` itself stays a direct call, because nothing here wires a button to it. The details lambda still invokes a row button before `detailsBtn`, so the details button is pressed only once a row is selected. What the test should show is that every user-facing button reaches its handler. It should also show that the result and report views settle back to interactable with their data intact.